Several places in the TestDriven.Services code pass raw GUID strings to Visual Studio automation calls. These cover the physical-folder item kind, the Solution Explorer window and the code view. Nobody can tell what these literals mean without looking them up, and a typo would fail silently. The code should use the named constants that EnvDTE already provides, and behaviour should stay the same.

Right now collectProjectItem checks projectItem.Kind against the literal "{6BB5F8EF-4483-11D3-8BCF-00C04F8EC28C}" to decide whether to recurse into sub-items. getUIHierarchy fetches a window with dte.Windows.Item("{3AE79031-E1BC-11D0-8F78-00A0C9110057}"). Elsewhere, ProjectItem.Open is called with "{7651A701-06E5-11D1-8EBD-00A0C90F26EA}". Each of these GUIDs has a named equivalent in EnvDTE.Constants: vsProjectItemKindPhysicalFolder, vsWindowKindSolutionExplorer and vsViewKindCode. Since the project already references EnvDTE, I don't need to declare local constants that would just copy the library's values.

The existing string comparison with == should behave the same as long as each constant holds the same GUID text with the same casing. That is worth checking when I swap them in, because a casing difference would quietly stop the folder recursion. I'll replace the code-view literal in both Open calls, in the service and in the command, so that no stray copy is left. A test should confirm that nested folders are still walked and that navigation still opens the code view.